The "wait until coins stop arriving" loop is copied by hand into more than one test, both the idle-milking bucket test and the mosquito test. Each copy risks drifting from the others. The test steps should share one definition of letting in-flight coins land, so every test reads the same baseline coin count.

In this test file, IdleMilkingFillsBucketsThatPayTheBucketPriceAndLoadTheTruck opens with an inline loop. It reads GameFixture.Coins, then steps EngineLoop.Frame until 7 * 60 frames pass with no increase, resetting the counter whenever coins go up. The mosquito test in the other test class repeats the same loop word for word. I want one static helper, LetCoinsLand, next to the existing helpers such as WaitMilking. It runs that loop and returns the settled coin count, so the bucket test becomes a single assignment. The other test class also calls LetCoinsLand, so it probably needs to reach this helper through a shared base or partial class. That still needs a look.

I'm keeping the semantics exactly as they are: the 7 s quiet window, the reset on any increase, and returning the last observed value. Otherwise the later checks, RunUntil(() => GameFixture.Coins > coins, 60) and the mosquito tap payout, could change meaning. The loop has no upper bound. If coins kept arriving forever it would never stop, as it already cannot today. The existing tests still passing is the check that the helper behaves like the inline loop.